Two of our UI test classes each keep their own private helper for pressing keys. One is a params version that presses several keys in turn. The other, in the list tests, takes a single key. Both just inject a key down and then a key up through GuiSystem.Instance. The duplication invites drift, and any new test that needs key presses would have to copy the helper a third time. We want one shared way to press and release keys on the focused window, next to the existing shared typing helper, usable by every test class with no change in behaviour.

Right now the input-controls test class has a private static Press(params Keys[]) that loops over the keys, injecting KeyDown then KeyUp for each one. The list test class has its own Press(Keys) that does the same for a single key. The shared Screen helper already owns Type, which injects characters. Key presses are the obvious companion to that, yet they live in private copies. The only cause is that each test grew its own helper. Nothing is broken, but the copies have already split into two signatures.

I'll move the params version onto Screen as a public static Press, documented as pressing and releasing each key in turn on the window with input focus. Screen needs a using for System.Windows.Forms so it can see Keys. I prefer the params form over the single-key one because it covers both call patterns. The list test's repeated Press(Keys.Down) calls keep working as single-argument calls, and sequences like End, Back, Back stay on one line. The order matters. Each key is fully released before the next is pressed, so the helper cannot express chords. The selection test still holds ShiftKey by injecting KeyDown and KeyUp directly around Screen.Press(Keys.Home), and that stays as it is.

Next I delete both private helpers and route every call site through Screen.Press. That covers TypeAtEnd, the backspace edits on TicketPrice and CoachAge, the focus-loss checks, and the list's Up, Down, PageUp, PageDown, Home and End navigation. Since the injected events are identical, the existing assertions are the test: shown rows, field texts like "40", and the selection texts should all pass unchanged. I'll also check whether any other test classes have their own copy of this helper that should move over.